Dragging a puzzle piece breaks the game. The drag script is meant to look up and move the "Eye Ball" object only for non-puzzle draggables, but the check that should exclude the eight "Puzzle Piece" tags never excludes anything. On puzzle pieces the script ends up touching an EyeBall it should ignore, which can throw null reference errors and leave dragging broken. Puzzle pieces should drag normally without ever needing an Eye Ball in the scene. Other draggable objects should keep moving, saving and restoring the eye ball as they do today.

In `DragingScript`, `Start`, the delayed `w8(1)` coroutine and the reset branch all guard the eye-ball work with `tag != "Puzzle Piece1" || tag != "Puzzle Piece2" || ...`. A tag can't equal all eight strings at once, so at least one inequality is always true and the whole condition is always true. The result is that every object, puzzle pieces included, runs `GameObject.Find("Eye Ball")`, reads `EyeBall.transform.position` into `startEyeBall` after 0.3 seconds, and writes it back on reset. In a puzzle scene without an "Eye Ball", `Find` returns null, and the next access to `EyeBall.transform` throws. Even when the object exists, puzzle pieces have no business moving it. Just after the reset branch, the code already tests the positive case with `==` joined by `||`. What the guard needs is the inverse of that, which is `!=` joined by `&&` (De Morgan). I'll make that correction in all three places rather than reshape the logic, so the "not a puzzle piece" guards exactly mirror the positive check.

There is a second path. While `Fire1` is held and `ABC` is true, the update loop unconditionally does `EyeBall.transform.position = transform.position/16`. Once the guards work, puzzle pieces never assign `EyeBall`, so this line would throw for them on every drag frame. I'll wrap it in an `EyeBall != null` check instead of repeating the eight-tag list. A null check also covers a non-puzzle object in a scene where "Eye Ball" is missing. The three fixed guards stay as plain tag tests, matching how the rest of the script branches on tags. Extracting a helper for the repeated tag list is tempting, but I'll keep this change to the logic fix.

Edge cases include a non-puzzle draggable with no "Eye Ball" present. It would still fail in `w8` and in the reset branch, as before, because those guards only check the tag. That is existing behaviour, which I'm noting rather than changing here. It is also worth checking whether any other tag comparisons in the file repeat the `!=`/`||` pattern.

A test should drag and release each of the eight puzzle-piece tags in a scene without an "Eye Ball" and confirm there are no exceptions. It should also show that a non-puzzle draggable still moves the eye ball to `position/16` while dragging and restores `startEyeBall` on reset.